Loading a project or part file accepts any .NET type the file happens to name, as long as it can be resolved. A file holding something no project ever contains, such as a System.Version stored as a view, still loads. Loading should refuse such files and report failure, so only the types our projects and parts actually hold are ever brought back.

Right now `VersioningBinder.BindToType` looks the type name up in this program's assembly first. If that fails, it tries the name with the full assembly name, then with only the first comma-separated part of the assembly name. It returns whatever it finds, or null, and never asks whether that type belongs in a project. Checking the result after deserialization would be too late, because the object graph would already be built. The binder is the one place every type passes through, so I will decide there. Anything from our own assembly passes. Anything else must be in a short fixed list: the System.Drawing values we store (Bitmap, Color, PointF, Rectangle, RectangleF), plus Hashtable and the Comparer and CompareInfo it probably drags along. I won't allow all of System.Drawing by namespace, because that is broader than what files hold.

A null result now also throws a SerializationException instead of being handed back. That means a name that resolves nowhere fails here with a clear message naming the type. The test should save a `WorkAreaInfo` with a `Version` in `m_arrViews`, check that `SaveProject102` succeeds, and check that `LoadProject102` returns false. I still need to confirm that the load path catches the exception and returns false rather than letting it propagate.